When the ack wait for a request tunnel message is cancelled without an ack arriving, the task the caller awaits is never completed, so the caller can hang indefinitely. A cancelled wait should end that pending task as cancelled, while a real ack still reports success.

In DoAckTimeout the loop blocks on _tokenSource.Token.WaitHandle.WaitOne(5000). Despite its name, timedout is true when the handle is signalled, meaning the token was cancelled, and the loop then just breaks. _taskCompleten is only completed in the ack handler, which today calls _tokenSource.Cancel() and then SetResult(true). If the token is cancelled by anything else, nobody completes the source and the awaiting code waits forever. I want the cancellation branch to call TrySetCanceled on the pending source. I capture _taskCompleten into a local at the start of DoAckTimeout, because the field is probably swapped for later requests, and I must not cancel a newer request's source.

That creates a race with the ack handler. If Cancel runs before SetResult, the waiting thread can wake up and cancel first, and then SetResult throws. So the ack handler has to call SetResult(true) before Cancel(). The cancel branch then finds the source already completed, and TrySetCanceled does nothing. Tests should check two cases: an ack produces a true result with no exception, and cancelling the token without an ack leaves the awaited task cancelled.